Copying a Family with its copy constructor leaves both objects sharing one entry list. Adding an entry to the copy also adds it to the original, and the reverse. A copied family should be independent: it starts with the same entries, and later additions to either one leave the other untouched.

Right now the copy constructor Family(Family src) copies the status, creation date and version fields, then assigns src._FamilyEntryArray straight to _FamilyEntryArray. The doc comment says the array is first created new and then replaced, so the field initializer probably gives each instance a fresh list, and the constructor then throws that list away in favour of the source's reference. That is why the two families alias. The simplest fix keeps the fresh list and fills it with AddRange from the source. I would rather do that than assign a newly constructed list, because it relies on the existing initializer. I should confirm that _FamilyEntryArray really is initialized and is a List-like type that supports AddRange. This is a shallow copy: the entries themselves are still shared, and only the list is separate. I also need to check whether any callers depended on the aliasing. A test should copy a family, add an entry to each side, and assert that the other side's count is unchanged while the initial contents matched. The doc comment needs rewording to describe the independent list.